Two menu-scene problems need fixing and covering with tests. In the ship swap screen, clicking a tab whose entry in `tabItems` is empty should still switch the panels (for example, showing `infoPanel`) instead of failing. In the camera, when the reticle moves straight from one highlighted object onto another, the new object should get the outline and the old one should go back to its normal shader.

The existing test already clicks between `tab_diagram` and `tab_info` and checks the backings and `infoPanel`. It never covers a tab with no content. I suspect `shipswap` touches each entry in `tabItems` when switching tabs, so a null entry probably throws and leaves the panel state stale. The fix needs a null check where the tab items are shown or hidden. The test sets `tabItems[1]` to null, clicks `tab_info`, and expects the click to succeed and `infoPanel` to be active.

The camera case is similar. The test only checks that `ship_model` gets `cam.outLineShader` while the reticle is over it. If the reticle jumps straight onto another object without first passing over empty space, the restore step probably never runs for the old object, so it keeps the outline. The highlight logic needs a look so that it restores the previous object whenever the hit target changes, not only when nothing is hit. To test this, I move the model out of the way and put `terminal` at the model's old position, then step once. The terminal should now have the outline shader, and the model's shader name should be "Diffuse" again.